The order-type enum still uses descriptive member names such as Limit, Market, Line and LineHedge. These should match the short trading codes used elsewhere: LMT, MKT, LINE and PARTICIPATE_IN_THE_QUEUE_PLUS. Every caller and test needs to keep compiling and keep the same behaviour after the rename.

In this test, TradeCallerManagerTests sends two limit buy orders for rb2610 on SHFE, priced at 3000 and 3010, through TradeCallerManager.Main.SendOrder. It sets OrderType.Limit and then checks that both orders come back from GetOrderInfo. The enum members are being renamed, so OrderType.Limit no longer exists and the test would stop compiling. The fix is to use OrderType.LMT. Nothing else in the test changes: the symbol, exchange, side, offset, prices, quantity and the assertions all stay as they are.

Other code has to follow the same rename. That includes the SendOrderArg helpers in the CtpAdapter and TradeCaller tests, the SimTradeAdapter2 test, and the CondiConvert tests. In the business module, Limit becomes LMT, Market becomes MKT, Line becomes LINE and LineHedge becomes PARTICIPATE_IN_THE_QUEUE_PLUS. This is a mechanical rename with no change in meaning, so the existing tests are the check. This test should still pass, with both submitted limit orders appearing in the order query.